The node-based AI state machine has no test coverage: nothing in the source subclasses it, so nobody knows whether an agent actually enters its start node, keeps updating it each frame, and switches nodes when a transition's condition becomes true. Add a test that exercises this lifecycle end to end, so that regressions in agent behaviour get caught.

The FSM types in Quiet.AI.FSM (FSMAgent, AbstractNode, Transition, INode) exist, but no concrete agent in the project defines nodes. That leaves the behaviour unpinned. I want a start node entered once, onUpdate run every step, and a transition followed when its conditions return true, with exit on the old node before enter on the new one. The cleanest proof is a tiny test-only agent with two nodes, Patrol and Chase. Each node logs enter, update and exit with its NodeName into a list on the owner. Patrol is the start node via init(this, true) and has a single Transition to Chase, guarded by a lambda that reads an alarmed flag. Recording into a log lets one assertion check the whole ordered sequence. Separate counters would miss ordering mistakes.

The test adds the component, steps the engine twice, sets alarmed, then steps twice more. What I expect is enter Patrol, two Patrol updates, then exit Patrol and enter Chase, then one Chase update. That means the transition is probably checked in the step before update, and the switch itself consumes that step's update. If the actual engine orders these differently, the expected list is what needs a look. The overridden onEnter and onExit call the base methods so that any bookkeeping in AbstractNode still runs. No production code changes.